After the database conversion, the test only confirms that a V_DETAILS view exists in sqlite_master. A broken view would still pass. The conversion test should prove that the converted database's views, V_DETAILS and also V_COVER, can actually be queried and return the converted films.

Right now the conversion test checks the genre link, F_GESEHEN, that no tmp tables are left, and that sqlite_master has one view named V_DETAILS. A view entry can exist while still pointing at columns or tables that the conversion renamed or dropped. That would only fail when something selects from it, so the presence check proves too little. V_COVER isn't checked at all, even though the program probably relies on it as well.

I'll drop the sqlite_master lookup and run SELECT COUNT(*) against V_DETAILS and V_COVER, expecting 2 from each. The count of 2 rests on the fixture the test builds, probably the films such as Casablanca and Alien. Selecting from each view forces SQLite to resolve its definition, and the count also pins down that its joins neither lose nor duplicate rows. If either view is missing or broken, the query throws and the test fails. The existing Scalar helper is enough here.